The Helpers library cannot stand on its own. Its settings classes pull user-facing text from the main dslrBooth application's localization classes: the video, GIF and boomerang size hints, the final-video-dimensions warning, and the default Facebook page approval Yes/No button labels. Other shared classes do the same for guest-facing defaults and survey question titles. This ties a shared library to the application above it, so Helpers cannot be built or reused without the app. The text Helpers needs should be available within Helpers, with the same wording and the same placeholder substitution as today.

Right now several computed properties in this settings class build their strings from dslrBooth.Localization.Classes.SettingsText.Instance and dslrBooth.Localization.Classes.GlobalText.Instance. The video size hint and the GIF size hint both take SettingsVideoLabel_W_width_H_height and replace "{width}" and "{height}" with invariant-culture numbers read from Settings.Instance. The slow-mo/360 hint does the same with the boomerang dimensions from Settings.Instance.GifAndBoomerang. The final-video warning fills "{videoResolutionWidth}" and "{videoResolutionHeight}" from this object's own rotated resolution. The reset path assigns the default Facebook approval button texts from SettingsText. Every one of these reaches upward into the application's namespace, which is the dependency I want to remove.

The cleanest fix is to keep the text in Helpers itself, in SettingsText and GlobalText classes under a Helpers.Localization namespace. Each has a static Instance and exposes the same property names the app's classes use. Then every call site changes only its qualifier, and the substitution logic stays as it is. I considered two other designs. One is to inject the strings from the caller. The other is to hand Helpers a localizer interface that the app implements. Both would ripple through the constructors and through every property getter that currently just reads Instance. They also do not fit the reset method, which has no caller-provided context. A like-for-like local provider keeps the change mechanical and easy to review.

The details that matter are the property names and the placeholder tokens. The new SettingsText must provide SettingsVideoLabel_W_width_H_height with literal "{width}" and "{height}". It must also provide DefaultFacebookPageApprovalYesButtonText and DefaultFacebookPageApprovalNoButtonText, the Default* guest-text properties, and SettingsSurveyLabel_Question_number with "{number}". GlobalText must carry the long Warning_Message_Final_video_dimensions… property with its two resolution tokens. If a token is misspelled, Replace silently does nothing and the user sees raw braces, so I need to check the wording character for character. I am leaving the existing behaviour of these getters alone. The size hints still read Settings.Instance rather than this object. The boomerang hint still dereferences GifAndBoomerang, which is null until Init assigns it. Those remain as the comments describe.

While I am in the file, I can drop the using directives for Helpers.Validators and Validation. Before removing them I need to confirm nothing else in this file references types from those namespaces, and the build will tell me quickly if I am wrong. The same cleanup applies to the guest-text class, which imports WebServiceClasses.Classes.

The same substitution has to happen elsewhere in Helpers. That includes the other settings path that sets the Facebook approval defaults and SelectedSharpenProfile. It includes SetGuestFacingTextToDefaultValuesIfNecessary, with its long run of Default* texts for email, SMS, printing, survey buttons, disclaimer and similar. And it includes SurveyQuestion.TitleInSettings. After that, the Helpers project reference to the app's localization should be removable. I still need to search the rest of the project for any remaining dslrBooth.Localization usage.

Tests should pin down the produced strings rather than the plumbing. The video, GIF and boomerang hints should contain the expected numbers, formatted with the invariant culture, and no leftover braces. The final-video warning should embed VideoResolutionWidthAfterRotation and VideoResolutionHeightAfterRotation. After the reset, the Facebook approval Yes/No texts should equal the new defaults. SetGuestFacingTextToDefaultValuesIfNecessary should fill empty fields and leave non-empty ones untouched. Finally, building Helpers without the application assembly referenced is itself the check that the dependency is gone.